Units misbehave in several ways. With friendly fire toggled on, a unit attacks only its own side's units and ignores enemies standing in range. A dead unit keeps scanning for targets. A unit with a destination can fall into its arrival logic in the middle of an attack or attack-move. Any connected player can move another player's units, order them to attack, or toggle their friendly fire. An attack order on an object that is already gone throws an error. Each unit should obey only its own player or the server, and should stop all activity when it dies.

Today the death branch stops `attackTick` and `abilityTick` but leaves `unitScanTick` running. `ScanForUnitsToAttack` therefore keeps looping on a dead unit and can still pick targets or stop its agent. I'll stop that coroutine next to the other two. The movement check in Update reads `agent.destination != Vector3.zero || agent.hasPath && !aMoveInProgress && !isAttacking`. Because `&&` binds tighter than `||`, a non-zero destination alone enters the branch, whether or not an attack or attack-move is in progress. The two path conditions need parentheses so the attack and attack-move guards apply to both.

The friendly fire branch in the scan requires the target's `assignedHwid` to equal the unit's own. With friendly fire on, a unit therefore fights only allies and walks past enemies in range. The `else if` handles only the off case, so enemies are never matched while the flag is set. Friendly fire should widen the set of targets, not swap it, so with the flag on any living unit in range is a target. The off case stays enemy-only. I'll reword both comments to match.

The RPCs `MoveUnitServerRpc`, `AttackServerRpc` and `ToggleFFServerRpc` all use `RequireOwnership = false` and never check the caller. I can't just turn ownership back on, because units are probably server-owned and assigned to a player by `assignedHwid`, not by NetworkObject ownership. Instead I'll take `ServerRpcParams` and compare the sender with the unit's player. Senders equal to `NetworkManager.ServerClientId` pass, because the unit calls `MoveUnitServerRpc` on itself from Update during attack-moves. For other senders I'll look up the player object through `SpawnManager.GetPlayerNetworkObject` and compare its `Player.playerHwid` with `assignedHwid`. If there is no player object yet, the order is refused. I'll make the helper protected, because subclasses such as `AlliesPeacekeeper` have their own ability RPC that needs the same gate. The default parameter value keeps every existing call site compiling.

`AttackServerRpc` indexes `SpawnedObjects` directly, so a target that despawns between click and arrival throws. `TryGetValue` with an early return fixes that. Other callers of these RPCs probably still need a look: anything that sends orders from the client side for units it doesn't control will now be silently ignored. The ability RPC in subclasses should get the same check. Elsewhere, the selection controller still issues a move toward the raycast's default point when the click misses the terrain. That seems worth fixing alongside this, so a stray click off the ground doesn't send units to the origin.

The friendly fire test should toggle F2 on while a friendly unit stands beside a passive enemy (`unitCanAttack` false) and assert that the enemy's health drops. That pins down that the flag widens targeting instead of swapping it. The existing test should still show allies damaging each other with the flag on and stopping once it is toggled off. A move test should show that a right click off the terrain leaves destinations unchanged. Testing ownership would need a second client. The host-side path at least proves that server-originated calls still pass the check.